The parcels plot-kind codes cover temporary grassland but say nothing about the agricultural parcel (main plot) or the farmer's atypical surface (generic plot). The parcels screens need named codes for these two kinds, so they stop relying on bare enum casts that hide what each plot means.

The class in Lanlavik.PV.Core.Parcels.Plot already holds a documented constant, TemporaryGrassLand, cast from PVPlotKinds.NextUndersown. It gives the rules' vocabulary for a plot kind. The main plot and the generic plot have no such names here yet. Callers probably compare against PVPlotKinds.Main and PVPlotKinds.Generic directly, so the business meaning is lost. That meaning is the agricultural parcel grouped with atypical surfaces by fertilisation method, and the farmer's own virtual plot loaded beside the main plots.

I follow the existing pattern: int constants cast from the enum, each with a doc comment. I do this instead of adding a new enum or changing PVPlotKinds, because other code depends on those values. The crop lookup-level aliases for the parcel screens arrive alongside this. Where the raw enum comparisons sit in the parcels code still needs a look, to move them onto these names. A test should pin each constant to its enum value so the mapping cannot drift.